When Trigno RF data is logged with a start or stop time boundary inside a frame, the wrong samples get written to the log file. Only samples whose position falls at or after the start sample, and before the stop sample, should be logged, so recordings line up with the requested time window.

Within the per-sample loop, the start-frame branch computes startSample from tFrame.StartTime, samplesPerFrame and interval, and the stop-frame branch computes stopSample from tFrame.StopTime the same way. Both values are sample offsets within the current frame. The sendToFile decision, though, compares them against TrignoChannels[currentBoundary.ChannelIndex].Samples.Count, which is the running total of samples stored for the channel. That count probably keeps growing across frames, so it has nothing to do with an in-frame offset. The result is that nearly every sample in the boundary frame is treated as after the start, and nearly none as before the stop, rather than the cut landing at the computed sample.

The loop index j is already the sample's position in the frame, so comparing j against startSample (inclusive) and stopSample (exclusive) keeps the cut at the intended point and avoids adding a separate counter. The trigger-based branches stay as they are. A test should feed a frame with a known StartTime or StopTime and check that logging starts exactly at sample startSample and stops just before stopSample, including a boundary at sample 0.